The editor tests check each step frmMain relies on in isolation: lines read back right after loading, and a file written right after loading. Nothing checks the path a user actually takes, which is to edit the text, save it, and see the preview tab reparse it. A regression where the edited text is saved or reparsed wrongly, or where a form feed stops starting a new page after editing, would go unnoticed. I want one test that follows this whole path, from an edit, through Save As, to the reparsed preview pages, in place of the two narrow checks.

Right now LoadedLinesComeBackForTheReparse only asserts that GetLines returns what load put in, and SaveTxtWritesTheLines only asserts that SaveTxt writes unedited lines. Neither one makes a change first, and neither hands the result to the parser. Yet frmMain's parseChanges reads the editor's lines after the user has edited them. So the interesting case, text that has been changed through the editor's own selection and clipboard path, never reaches SaveTxt or the parser in any test.

I'll replace both with a single test. It loads "<C3>Hello World" and a second line that starts with a form feed. Then it uses FindText and Cut to remove "Hello", saves with SaveTxt, and checks the file holds "<C3> World" and "\fsecond". The same GetLines result then goes into a fresh ExprdViewControl through LoadLines, the way the preview does it. The test should pin down two things. First, the form feed still splits the text into two pages, so PagesCount is 2. Second, page 0 holds a TextGO whose Text is "World". That second check matters because it proves the parse saw the edited text and not the original. I expect the leading space left after the cut does not end up in the text object, but I need to confirm how the parser trims it before relying on an exact "World".

The page lookup goes through the static ParseSettings.getPage. I'm assuming LoadLines fills that store, which is probably how the other parsing tests read pages. With the new test in place, the two removed tests add nothing it does not already cover. The summary comment on the class should also mention the reparse.